When a contractor's country name is not in the country-symbol dictionary (for example an empty string), exporting contractors fails with a KeyNotFoundException. The export should instead fall back to Poland, just as it already does for known-but-unrecognised symbols, so one odd record cannot break the whole export.

Right now ReturnCountryId indexes _countrySymbolDictionary directly with the country name and passes the result to Enum.TryParse<Country>. If the name is present but maps to a symbol the enum does not know, TryParse fails and the method falls back to Poland. If the name is absent, including an empty string, the indexer throws before TryParse ever runs. The two cases should behave the same.

I'll use TryGetValue and chain it with Enum.TryParse in one condition, so both failure paths reach the existing Poland fallback. I prefer this to catching KeyNotFoundException or adding an empty-string entry to the dictionary, because it handles any missing name without relying on exceptions. I also update the constructor and method summaries, which describe the current indexing and throwing behaviour. A test should check that an empty country name yields CountryId 25, next to the existing Atlantyda case.